The chapter-progress parsing uses meaningless local names like strArr and strArr2. This makes it hard to see what each split piece holds. Readers should be able to tell at a glance which array holds whole chapter entries and which holds one entry's fields. Behaviour must not change.

The method clears chapterInfo, reads PlayerInfo.Instance.getCapter(), and trims the outer '|' characters before splitting on '|'. It then splits each piece on '-' and adds index 1 to chapterInfo and index 2 to scoreInfo. The names strArr and strArr2 hide that the first array holds chapter entries and the second holds one entry's dash-separated fields. I will rename them to chapters and fields. This is a rename only, so the trimming, the splitting and the indices all stay as they are. The existing comment already covers the edge cases: an empty string still yields one entry, and that throws because index 1 does not exist.

The related UI code gets the same treatment. The handler that copies "processInfo" and "scoreInfo" into lists gets the names info, progress and scores. The "get" column parser gets getIds. A test should pin down that a string such as "|a-1-10|b-2-20|" still fills both lists in order, and that an empty string still throws.